The dictionary selection control breaks under Mono. Its designer code sets the Sort on the dictionary list's binding source while that source is still bound only to the DICTIONARY_WITH_DETAILDataTable type. It also sets the Sort on the slip dictionary detail source while that source is still inside BeginInit/EndInit, before it has a real sortable list. The same control has to work on Mono as it does on .NET. Dictionaries should still list in _ORDER order and detail rows in ORDER order, so that users see entries in their configured sequence.

Right now InitializeComponent sets m_bsDictionaryList.DataSource to a type and then sets its Sort to "_ORDER ASC". It also sets m_bsSlipDictionaryDetailList.Sort to "ORDER ASC" while that source is still being initialised, with a DataMember on btrMainDataSet. On .NET a BindingSource usually keeps the Sort string until a list arrives. Under Mono it seems to try to apply the sort at once, and the list behind it is only a type placeholder or a not-yet-initialised dataset member, so it probably can't sort. The consumption tax setting pages hit the same problem, and there the Sort assignments move to just after a real DataTable is assigned.

For m_bsDictionaryList, the real data arrives at runtime. In two places the code assigns m_dtDicWithDetAdjust as the DataSource: once when the adjusted table is bound before the journal-type filtering, and once after RemoveDictByNotVisibleAccId. I'll set Sort to "_ORDER ASC" right after each of those assignments. A later rebind then won't leave the list unsorted. I'm choosing the assignment sites over a single later point because each new DataSource can reset the sort. I should still check whether any other path assigns this source and needs the same line.

For m_bsSlipDictionaryDetailList, the list becomes real once its own EndInit runs. So I'll put the "ORDER ASC" assignment immediately after that EndInit call, still inside InitializeComponent. This keeps its behaviour close to what it was without adding runtime code. One thing to watch is that btrMainDataSet's EndInit comes afterwards, so I need to confirm the table is reachable at that moment on Mono. A test should open the dictionary control under Mono with no exception. It should also check that dictionaries come out in _ORDER order after the filtered rebind, and that detail rows come out in ORDER order.